The SQL text that the query builder regenerates has two formatting bugs. CURRENT_TRANSFORM_GROUP_FOR_TYPE is run directly into the type name that follows it, with no space between them. When a type has a second numeric parameter, the two numbers are joined with "." instead of ", ". The output should be valid, readable SQL.

There are two problems. In the constant-expression branch that handles Current_Transform_Group_For_Type, the code calls AddBuiltin and then immediately Add(qn) with the qualified name. Nothing separates the keyword from the name, so the rendered text fuses them. In the type-length rule, when GetWayNode().Data == 1 signals a second number, the code emits a "." symbol between the two numbers. SQL writes a precision/scale pair as "(p, s)", not as a decimal-looking "p.s", so this separator is wrong.

The fixes stay local. I add AddSpace(2) before the qualified name. In the parenthesised number rule I emit "," followed by AddSpace(2), so the output reads "(p, s)" in the same style as other comma lists, and I update the comment to match. The single-number path does not change. A test should pin down that "CURRENT_TRANSFORM_GROUP_FOR_TYPE" is followed by a space and then the type name. It should also check that a two-number type such as DECIMAL(10, 2) round-trips as "(10, 2)", while a single-number type is unchanged.